The label editor's rendering code has several small bugs that add up to visibly wrong output. Multiline text still shows the multiline spacing marker when painted. For Micro QR, GS1 DataMatrix and GS1-wizard QR barcodes, an empty code never falls back to the element's text, so the barcode comes out blank or wrong. Designer version checks misorder versions whose minor part has one digit, so some saved labels take the wrong drawing path. Resizing file images leaks a bitmap on every redraw. All of these should behave as the surrounding comments already describe.

In the text painting branch, `textoPintar` is first built by stripping `espacioMultilinea` out of `to.text`. The DEV-5774 line then reassigns it from `to.text` again to strip "\r\n". That throws away the first replacement, so the multiline spacing marker gets drawn. The fix is to chain the second `Replace` onto `textoPintar`. After that, both the marker and CRLF pairs are gone before `g.DrawString` runs.

The barcode branches have a plain logic error. `iBarcode.code != null || iBarcode.code != string.Empty` is true for every value: a null passes the second test and an empty string passes the first. So the "use the code" path always runs, and the fallback that encodes the text never does. The comment says an empty code should fall back to the text. The guard therefore needs `&&`. The same pattern appears six times: for Micro QR, GS1 DataMatrix and the GS1-wizard QR, in both the block near the top and the later block. I fix all six the same way so the two paths can't drift apart. I could use `string.IsNullOrEmpty`, but keeping the existing style matches the inner checks on `b.Code` and keeps the change small. I also reword the comment slightly: the fallback interprets the text before encoding it. Whether the fallback branches actually handle the text correctly still needs a look, because until now they could never run. Labels that were saved with an empty code will start rendering differently, which is the intended fix.

The version comparison builds `codigoHeginaInt` by joining the first two dot-separated parts as strings. That works for "2.49" giving 249, but "2.5" becomes 25 and "10.1" becomes 101, so ordering against any threshold breaks. I change the computation to major × 100 + minor, with each part converted on its own, and update the comment to match. The documented examples still hold: "2.49" gives 249, and "2.48.1" gives 248 because only the first two parts count. A version without a dot stays at 0, since the branch only runs when there is more than one part. Non-numeric parts still make `Convert.ToInt16` throw. A minor part of 100 or more would overlap the next major, which I assume doesn't occur. The values that come out for versions like "2.5" change, so the threshold the result is compared to deserves a quick check.

In the image resize path, `new Bitmap(anterior, s)` makes a scaled copy, and `anterior` is never released, which leaks GDI handles on each paint. I dispose it right after the copy. Before doing that I need to confirm that `anterior` isn't used later in the method and isn't a shared or cached instance, such as the placeholder image. Disposing a shared bitmap would break the next draw.

No other files need to change for these fixes. Callers simply get the behaviour the comments already promise.

Tests should pin down these cases:
- A multiline text containing both the marker and CRLF renders with neither.
- For each of the three symbologies, a null code and an empty code both encode the text, and a non-empty code is encoded and copied into the text.
- The version helper gives 249 for "2.49", 248 for "2.48.1", 205 for "2.5", and 0 for a version without a dot.
- Repeated redraws of a file-based image don't grow the GDI handle count.